Several Pink Storm and Mammoth features still have no end-to-end checks.

- **Pink Storm diamond jackpot.** A four-diamond spin should pay the lower jackpot at the value its label shows. The jackpot view, the top bar and the chips should all agree on that amount.
- **Pink Storm free spins.** Golden wilds should pay their multiple, and the multiplier panel should show it.
- **Mammoth top-symbol line.** A line of the top symbol should be paid as an ordinary line, not as a jackpot.
- **Mammoth wild on a paying line.** It should turn into its won-wild form.
- **Mammoth wheel jackpot.** After the wheel jackpot is won, its pool should restart at the same value the game puts on its label, so the label does not jump on the next refresh.

Without these checks, regressions in payouts or displays go unnoticed.

The magnet respin tests already drive Pink Storm and Mammoth through a seeded server. The `Enter(code, seed)` helper opens a machine from its lobby tile with the server's random numbers seeded, and `Reels()` reads the visible symbol ids. That gives me a reliable way to reach rare outcomes: I choose a seed whose first spin produces the feature, then assert on both the server reply and the UI. I will add the new scenarios to the same class, so they follow the same pattern and reuse those helpers.

For the Pink Storm diamond jackpot I have to be careful about timing:
- Before spinning, I wait until `SlotJackpotManager.DiamondJackpotCurInfo` is present and the second jackpot label equals `init_list[1] + jackpot_list[1]` formatted with thousands separators. Only then do I read the shown value.
- The spin's own bet feeds the pool, so the reply should carry `jackpot_type` 2 and `jackpot_value[0]` of shown + 1. The win view's `WinNumberText` should display that same figure.
- After `OnJackpotEffectEnd`, the chips should equal the old chips minus the 100 bet, plus `win_sum`, plus the jackpot. The top bar's `CoinNumberStep` should settle on the server's chips.
- The reels should show exactly four symbol 10s, which pins down that the seed really is the four-diamond case.

For Pink Storm free spins I don't need a scatter seed. I can start with a `FreeSpinRun` already stored for machine 23 (`Left` 10, `Bet` 100, `Mode` 1) through the `newPlayer` hook, then wait for a spin whose `wild_multiplier` is positive. Three assertions follow:
- The count of `golden_wild_multipliers` should match the number of symbol-1 wilds on the reels.
- `wild_multiplier` should equal the largest product of a line's multipliers.
- `FreespinMultiText` should read "x" plus that multiplier while `FreespinMultiplePanel` is active.

For Mammoth there are three scenarios:
- **Top-symbol line.** A line made of the top symbol and wilds must appear as a `line_pay` entry of type 3. The reply's `jackpot_type` should stay 0, `win_sum` should equal the sum of the line values, and the chips should change by `win_sum` minus the bet.
- **Won wild.** I check that a wild (id 1) lands in the first three reels. Within 600 frames the game should redraw it as symbol 15, and the result cell's data should be of type 1, which is a wild.
- **Wheel jackpot.** This one walks the full flow: open the wheel tip, spin, close the first jackpot view and wait for the next. The game resets the label to 100 times `min_bet`. The server's pool for machine 24 must also start at 10000, so I assert `Jackpots[24][1]` directly, wait for the label to read "10,000", then run 600 more frames. Both `MammothJackpotCurInfo.jackpot_list[1]` and the parsed label should still be 10000, which proves a refresh doesn't snap the label elsewhere.

Supporting these outcomes probably changes how many random numbers the fake server draws per spin, for example for diamonds or wild multipliers. That would shift existing seeded scenarios. The other test that starts Pink Storm's free spins from four scatters now needs a different seed to land four scatters again. Its count of played free spins also changes, because retriggers differ under the new sequence, so its expected count moves to 25. Its other assertions, that spins equal plays plus one and that chips add the run's win, should keep holding.

The seeds I pick (18, 3570, 8, 112) each have a comment stating what the first spin produces, so a later change to the random stream fails loudly at the right assertion rather than silently testing something else. The long waits (4000 and 9000 frames) cover the animations before the views open.